The shared CRUD data-access class gives its CustomerMandateApproval query methods generic names (ALL, ID, L). These clash with the same generic names used by other entities in CRUD and do not say which entity they fetch. Each overload should be callable under the entity's own name, as other entities now are, with unchanged results.

CRUD is a partial class spread over many files. Today this file gives its CustomerMandateApproval lookups the names ALL(), ID(int EntryID), ALL(string Search, int Page, int Size) and L(string Search, int Page, int Size, string WHERE). Every one wraps Utils.V in DTO.CustomerMandateApproval. Other entity files declare ALL() with the same parameter list, and since they all merge into one class, overloads that differ only by return type can't coexist. Call sites also can't tell which entity a bare ALL returns. The companion files settle on naming the overloads after the entity, so I do the same and rename all four to CustomerMandateApproval. I keep the parameter lists and bodies as they are. I don't invent a separate suffix scheme like AllAsync, because that would fight the convention already in use.

One risk is naming. Inside CRUD, a simple name CustomerMandateApproval in an expression now binds to the method group rather than the model type. The ComplianceRecommendation file qualifies its model calls fully for this reason. I still need to check whether these bodies call CustomerMandateApproval.ALL unqualified and qualify them if so. Type positions like Task<List<CustomerMandateApproval>> should still resolve to the type. All callers of CRUD.ALL, ID and L for this entity need updating. A test should pin down that each renamed overload compiles, resolves unambiguously and returns the same rows as before.